The options test only checks the final state after running every menu action in one batch. It cannot tell whether each audio change takes effect right away, and it never checks the effects volume. Nothing confirms that the difficulty setting changes how the computer players act. On Easy they should never trick the human who is leading, and on Hard they should. The tests need to pin down both behaviours, so a regression in the options menu or in difficulty-dependent AI gets caught.

Right now the audio test clicks Options, Music, sets MusicVolume to 0.3, clicks Effects, sets EffectsVolume to 0.6 and clicks Tutorial, all in one run. Only then does it assert that both sources are disabled and that the music volume is 0.3. That proves the final state but not that each change is applied as it is made. The effects volume is never asserted. It also sets the volume after the music source is already disabled, so a player would never hear it. I want to reorder the steps: set a volume, assert it on the source, then toggle the source off and assert that. I do this for music and then for effects, and finish with Tutorial so the restart section that follows starts from the same menu state. I keep a local reference to AudioManager.instance to make the repeated checks easier to read.

For difficulty I add a theory with two cases, Easy expecting no tricks and Hard expecting some. I seed Random with 5 so the run is repeatable. I pick the difficulty in Options, dismiss the tutorial and start a game with player 0. Then I set every planet's AllLeadersview[0] to its Personnalview, which should make the human match every planet and therefore lead. Over 30 turns I end the turn and dismiss the event and card panels. I count how often lasthitonplayer is 0, which probably records the player the computer last targeted.

The test asserts that gs.perso is still gs.list[0].Key, so the human really was leading. Otherwise a zero count on Easy could pass for the wrong reason. It then asserts that the hit count is above zero exactly when the difficulty is expected to trick. The panel names and wait time depend on the UI, and I still need to check them against the harness.